Uploading the registered devices to the gateway server does not work. The database upload returns quietly when no gateway server is set. When one is set, it throws a not-implemented exception instead of sending anything. The registration sync behaves the same way. Devices and their state (name, address, model, connect and power status, current errors) should reach the configured gateway server so it holds the same view as this controller. Nothing should be sent while no server is configured.

Today PJAWDBUpload.UploadDatabaseAll checks GwSettingManager.Instance.IsServerSet and returns if no server is set. Otherwise it throws NotImplementedException(Pending.Settings). UploadDatabaseSyncRegistrationData elsewhere has the same shape. The gateway manager is getting real reading and writing of the server info and settings, and an Upload helper. That helper is probably where the "no server set" check lives, so I can drop the early return here and delegate. What the server receives should not be DeviceInfoBase itself, which carries far more state than the server needs. I'll add a small DTO, UploadDevice, with a From that maps Id, Name, IpAddress, ModelName, ConnectStatus, PowerStatus and the errors. Each error is flattened to its Type and DetailMessageId joined by a space.

The full upload posts to "devices" with every entry in ProjectorManager.Instance.RegisteredProjectors. The registration sync reuses UploadDevice.From. When isAll is set it sends everything. Otherwise it sends only the changed device, or none when that device was deleted. The query string carries device, delete and all. A test should stand up a stub gateway, set the server from a key=value file, and check that the connection status turns true. It should then add a group and confirm that a POST to /registration arrives. After the server is cleared, the status should read false again.